The tests and the game setup each build scene objects in their own way. The tests' helper in World takes a parent Transform and a Vector3 position. The game's setup in Program uses a private Make that takes a parent GameObject, loose x, y and z values, and a size, plus its own private Add. The two can quietly drift apart, so a test may build objects differently from how the game does. Tests should build objects exactly the way the game does, through one shared set of helpers with sensible defaults, and World should no longer carry a duplicate.

Right now World.Make creates a GameObject, sets transform.parent from a Transform argument, and sets transform.position from a Vector3 that defaults to zero. World also defines a public Add<T> extension. Program has its own private Make. It takes a GameObject parent, x, y, z, width, height and depth, and falls back to a null parent when the parent is null. It also has a private, non-extension Add<T>. Every call in Program spells out 0, 0, 0 even when the object sits at the origin. I want one builder. Program's version is the richer one, since it also sets size, so I'll make it and Box public. I'll give Make defaults: a null parent, zero position, and the unit size it already uses. Then the splash screen and the scaffold objects can be written as Make("name"). Add becomes a public extension method in Program, and World's Make and Add go away.

Because Program declares Add as an extension, tests keep writing obj.Add<T>() once Program's static members are in scope. So each test file gets using static Program, and World.Make becomes Make. This file and the others need two kinds of rewrite. Parents change from parent.transform to the GameObject itself. Positions change from new Vector3(...) to loose floats. Any helper that took a Vector3, such as Anchored in the prop tests, switches to x, y, z. Program's internal Add<Collider>(box) style calls still compile, since an extension method can also be called as a plain static call.

One edge case is parented children. Program's Make may apply position in a different space than World's did after setting the parent. The detach test, with a scaled parent, needs its child coordinates checked against how Make applies position. Tests here should still pin down the same behaviour: inactive parents don't freeze active children, coroutines wait, required components get added, and SendMessage with no receiver reports an error.